Enemies built from a fighter prefab, such as the island's pirates, work in battle but do nothing in the world. A level can place them, but they never see the leader, never chase him and never start a fight when they reach him. They also do not react to hazards: one patrolling across a pit does not fall in and die. The world enemies should behave as a level expects. A squad member set to wander and chase should spot the leader at the dock, run at him and trigger the battle. A patroller should die in a pit.

The prefab builder that makes an enemy currently gives it a nav agent, a nav obstacle, its info with an ID, the pawn, and a pawn state machine holding a battle state machine and an animation controller. The result is a fighter that can stand in a battle scene. Its world side is empty. Nothing sets an AI state machine as the pawn state machine's main or AI machine, and there is no ATAIController. It has no eye line to look from and no neck on its info for another enemy to look at. There is no body or trigger for the leader to bump into or for a pit to catch. Its AI type, walk speed and run speed are never set. So once placed in a level, a pirate cannot move through idle, wander, chase and battle.

I want one world-AI step that runs after the pawn state machine exists. It adds the AI state machine and wires it as the main machine, the AI machine and the pawn's own state machine. It adds the controller, a kinematic rigidbody, the nav agent and obstacle references, an eye line at eye height, and a "Bump" trigger sphere on the Trigger layer. It marks the pawn as a combat AI that can view the player, with a walk speed and a faster run speed. The neck belongs on every body's info, because the enemy looks for the leader's neck. I'll make it a small shared helper and set it where the info is made. I leave canWander and canChase unset. Whether a pawn wanders or chases is a level's decision, normally made by a squad spawner. Hard-coding it in the prefab would make every pirate chase.

Edge cases. The kinematic body has to carry the collider, so that its trigger and collider report both to the leader and to a DeathBox pit's EventTrigger. A pit filtering on the Default layer should catch the pawn's root collider, not the bump sphere, which sits on the Trigger layer. Bosses and the special battle-clip variants go through the same builder, so they gain the world AI as well. That probably does them no harm in battle, but it needs a look.

The test builds the pirate prefab under an inactive level object and instantiates two copies. The chaser gets canWander and canChase and is listed as a trigger pawn in a CombatSquad's BattleInfo, which points at the battle arena. The patroller gets a single patrol point past a DeathBox pit.

The test should pin down four things. The chaser reaches the Chase state within the step limit. The game then enters InGameState.Battle. The point where the chaser first saw the leader is more than 7 units from him, which proves it ran rather than spawned beside him. The patroller is destroyed. The test also asserts that no errors were logged.